Several local variables in the Director class have names that contradict what they hold. The grenade throw position is called `mouth` even though it comes from the hand point. The hand position in the item drop routine is called `head`. Ship room bounds are called `inside`. A ceiling raycast hit is called `up`. The in-orbit flag is called `inShip`. Anyone reading the grenade, drop, spawn and ceiling logic has to decode each name before the code makes sense. Please rename these so the names describe their contents. Behaviour, messages and numbers must stay exactly the same.

The Director code is correct but hard to read, because several locals describe something other than their value. In the grenade throw, `mouth` holds `Avatars.HandPoint(player)`. A `Physics.Linecast` from the body centre then pulls it back off any blocking wall by `500 * unit`, and the result becomes the `GrenadeFrame` Position. In the drop routine, `head` is also the hand point. It is reset to 0.9 m above the feet when it lies more than 3 m from them. Naming the hand a mouth or a head invites someone to "fix" the source to a head bone, so I'll rename them `throwPoint` and `hand`.

The same problem appears elsewhere. In the egg loot loop and in both spawn-point validators, `inside` holds `shipInnerRoomBounds`, a collider and not a boolean, even though the name reads like one. I'll call it `shipRoom` in all three places. In the drop routine, `inShip` is true when `inShipPhase || shipIsLeaving`. That means orbit or departure, not "the player stands in the ship". The routine also has a separate `ShipPoint` check and an `onShip` value that really do mean inside the ship room. So `inShip` sits next to `onShip` with a different meaning, which is the most confusing pair in the file. I'll rename it `inOrbit`. That matches the existing comment "In orbit, a drop must land inside the ship room" and the failure message about moving farther inside the ship. In the ceiling search, the foreach variable `up` shadows the sense of `Vector3.up` on the same line. Each element is a RaycastHit, so I'll call it `hit`.

Other routes were possible. I could extract helpers, for example a shared "is in ship room" predicate, since the bounds check with `point + Vector3.up` is repeated in two validators. That changes structure and risks subtle differences, because the egg loop tests `point` itself while the validators test `point + Vector3.up`. A pure rename keeps every expression identical and is easy to review. I'm leaving the duplication alone.

I need to check for collisions. `hit` must not already exist in the ceiling method's scope. The lambda `h => h.distance` uses a different name, and the method's other names shown are `floor` and `ceiling`, though I should confirm that the rest of the method doesn't already declare a `hit`. In the spawn validator, `hit` is already a parameter or local (`hit.point + hit.normal`), but that is a different method from the ceiling search, so there is no conflict. `hand` and `throwPoint` are new in their scopes. `inOrbit` must be replaced in both uses, the probe filter and the failure-message ternary. The messages themselves must keep the same text.

The same readability pass is running across the codebase. In other files I'm renaming `helmet` to `wallHit`, `prefab` to `model`, the AimLaser `attack`/`muzzle` poses to `pose`, `referencePixelSize` to `modelScale`, `V` to `ToVector3`, and `mode` to `playable`. In Avatars and FirstPersonViewModel, I'm also replacing the 2.5 literal in `SizeCharacter` calls with `MotionRules.StandingHeight`. That constant must equal 2.5 to keep sizing unchanged, which still needs a look. Within Director nothing else should need to change, since all the renamed names are locals.

No behaviour changes, so the tests only need to confirm equivalence. Tests should check that a grenade thrown with the hand behind a wall still spawns at the offset surface point. A drop in orbit should still fail with "Move farther inside the ship to drop this item" when no probe lands in the ship room, and otherwise with the "No safe floor" message. Spawn candidates inside the ship bounds should still be rejected, and the ceiling search should still return the first downward-facing hit 6 cm below the surface. A clean compile, with no shadowing warnings, is the main check.